When a page in the enrolment section hits an error, the catch block writes the details to UserError.txt and sends the user to the error page. If the session has no "Eo_UserLog" entry, for example after it has expired, the logging code itself fails. The original error is then lost, the user never reaches the error page, and the log file can stay open and locked. Logging should always succeed, recording an empty user when there is none, and the file should always be released.

Both catch blocks in this file do the same thing. They open a StreamWriter in append mode with Unicode encoding and write the exception message, the full exception, the value of Session["Eo_UserLog"] and the timestamp. They close the writer and then redirect to PageError.aspx. The user value is read with Session["Eo_UserLog"].ToString(). When that entry is missing, this throws a NullReferenceException inside the catch. The new exception escapes and replaces the real one. The Close call never runs, so the handle to UserError.txt stays open until finalization.

I am replacing the call with Convert.ToString(Session["Eo_UserLog"]), which returns an empty string for null, so the log line is still written. I am also making the writer a using declaration, so it is disposed even if writing fails. I could wrap everything in try/finally, but that would bulk up a one-line pattern repeated across many pages. The using declaration keeps each site a near-copy of the old code. The explicit sr.Close() can stay, because disposing after Close does no harm. The using declaration needs C# 8, so the project's language version still needs a look.

The same pattern appears in many other pages, so I am applying the same two edits everywhere it occurs rather than only here. A test should raise an exception with no "Eo_UserLog" in the session. It should check three things: the log gains an entry with an empty user, the redirect to the error page still happens, and UserError.txt can be opened again right away.